The event handlers for the three machine-protection checkboxes (Winlogon, Run, SafeBoot) and for the form's closing event have misleading names. The handler wired to CheckStateChanged is named as if it handled CheckedChanged. The handler that really handles CheckedChanged has an odd "_1" suffix. The closing handler still carries a default "Form1" name, but the form is called WinLockLess. Anyone reading the code has to check the wiring to learn which handler does what. Please name each handler after the control and event it is wired to. Behaviour must not change at all.

Each of checkBox3, checkBox4 and checkBox5 has two handlers today. The one named checkBoxN_CheckedChanged is wired to CheckStateChanged. It undoes a check made while the process is not elevated, testing Checked together with !IsElevated. The one named checkBoxN_CheckedChanged_1 is wired to CheckedChanged and just calls cambiarBoton. The doc comment on checkBox3_CheckedChanged has to say outright that it is "Wired to CheckStateChanged", because the name says otherwise. The form's closing handler is Form1_FormClosing on a form whose Name and Text are "WinLockLess". That sits oddly next to WinLockLess_Resize, which already follows the control-name convention.

The mismatch has a simple cause: the handler names no longer match the events they are attached to. Nothing is broken at runtime. The cost is reading cost, plus the risk of wiring the wrong method if someone later edits the subscriptions in InitializeComponent.

The fix is a rename. The elevation-revert handlers become checkBoxN_CheckStateChanged. The cambiarBoton handlers give up their "_1" suffix and take the plain checkBoxN_CheckedChanged name. Form1_FormClosing becomes WinLockLess_FormClosing, matching WinLockLess_Resize. I could leave the names and lean on comments, which is what the current doc comment does. But the comment only covers one of the three pairs, and the names themselves would still mislead. With a name that says the event, that part of the comment can go, and I cut it down to what the handler does and a note that the two handlers below do the same.

The one real edge case is the name swap. The name checkBoxN_CheckedChanged passes from one method to the other. I have to update the method declarations and the += subscriptions in InitializeComponent together. Otherwise a CheckedChanged subscription could quietly end up pointing at the revert logic, or CheckStateChanged at cambiarBoton. The compiler does not help here: both methods share the EventHandler signature, so a wrong pairing still builds. I will re-read each pair after editing. CheckedChanged must go to the method that calls cambiarBoton, and CheckStateChanged to the method holding the IsElevated check. The same goes for all three checkboxes. The subscription order on each checkbox stays as it is, CheckedChanged first and then CheckStateChanged.

The subscriptions are set in InitializeComponent in this same file, and the form itself subscribes to FormClosing there. I will update the FormClosing subscription to the new name. Any other references to the old names, such as a designer file or reflection-based lookups, probably do not exist, but a project-wide search for the three "_1" names and Form1_FormClosing is worth doing before I finish. The handler bodies and the CloseReason.UserClosing logic stay as they are.

For testing, the behaviour to pin down is what the wiring does. Checking any of the three boxes while not elevated must still undo the check. Toggling any of them must still run cambiarBoton. Closing the window as a user must still hide it to the tray rather than exit. An automated check could raise CheckedChanged and CheckStateChanged on each box with IsElevated false and assert the box ends up unchecked. A build plus a manual pass over the three boxes and the close button covers the rest.